When the pointer rests on an art image in the art work scene, the cursor should appear at that image and stay fully visible for as long as the pointer stays there. Today, refreshing the automatic show-then-hide of the cursor seems to restart its fade rather than simply keep it up, so it does not reliably stay shown. Once the pointer leaves, the cursor should still fade out on its own.

The auto-visibility component's ShowHideAutomatically always calls ChangeVisibility(true, ShowProcess(true)). That stops any running visibility coroutine and starts a new one. ShowProcess then waits a fixed WaitForSeconds(displayTime) before hiding. If hovering an image probably calls this again and again to keep the cursor up, every call restarts the whole show process instead of just extending the display time. I want a repeat call to leave the running fade alone and only push the deadline back. So I track whether an auto-hiding show is active (IsHidingAutomatically, cleared wherever the coroutine is stopped) and record displayStartTime. The fixed wait becomes a per-frame loop that compares Time.time - displayStartTime with displayTime, so pushing the start time forward extends the display.

The early return should only apply when the component is already showing and auto-hiding. A cursor that was shown some other way should still go through the normal path. ShowProcess resets the start time when its wait begins, so a call made during fade-in is not lost. In the scene test I add a CursorAlpha helper and reuse it in the existing assertion. The test pins down four things: the cursor starts hidden after idling, hovering ArtImage(Clone) moves it to (-400, 200) at alpha 1, it stays at 1 after four more seconds of hovering, and it returns to 0 once the pointer leaves.